Closing documents after a conversion shuts every document open in Solid Edge or Word, not just the one the converter opened, and Word also saves changes. Only the converter's own document should close. Separately, Double32.NaN is not NaN, and its comparison operators seem unreliable.

In the Solid Edge wrapper, CloseDocuments clears the highlight and then calls Application.Documents.Close(), which closes the whole collection. Any drawing the user already had open gets closed too. The Word wrapper is worse: Documents.Close(true, …) closes everything and saves changes. I will close only the active document in Solid Edge, since that is the one OpenDocument just opened. In Word I will close the wrapper's own Document without saving, so its file stays as it was. Relying on "active" assumes nothing else took focus in between, which I accept for now.

The Solid Edge test opens a part and then an assembly, calls CloseDocuments, and expects one document left. The Word test opens a second copy of the letter and expects one document left after closing. Double32.NaN is defined as positive infinity, so I will make it double.NaN. CompareTo casts the boxed object straight to float, which probably breaks for a boxed double. The == and comparison operators pass a Double32 into it, so they need an explicit double conversion. The tests should check ==, !=, < and > against doubles, and that IsNaN(NaN) holds.